When a USB device's data arrives in more than one piece, Read does not reliably return all the requested bytes, even though the rest arrives within the read timeout. Calling Close from inside a DataReceived handler probably never returns. Read should collect every requested byte in order, and Close should work from any thread.

Inside the timeout loop, Read calls FT_Read with the full bytesToRead, the start of data, and bytesRead passed by ref, on every pass. If "abc" is already queued and "def" follows later, the second call probably starts writing at the beginning of the buffer again and resets the count instead of adding to it. So the caller gets a wrong count or wrong bytes. I want each pass to ask only for the bytes still missing, write them at the current offset, and add them to a running total. The loop then stops when the total reaches bytesToRead or the timeout runs out.

I still need to look at Close. It probably waits for the thread that raises DataReceived, so a handler that calls Close would be waiting on itself. Close should skip that wait when it is called on the event thread itself.

The tests should pin down both cases. In the first, "abc" is written, then "def" 200 ms later, well inside the 2000 ms default timeout. Read must return FT_OK with exactly 6 bytes reading "abcdef". In the second, a DataReceived handler calls Close, and Close must return.